When a weapon is levelled up or promoted in the bag, the weapon eaten as material disappears. But the main menu's weapon choice is then reset for the upgraded weapon instead of the eaten one. A consumed weapon can stay chosen while the upgraded one is wrongly reset. The main menu should drop only the weapon that no longer exists.

In both the level-up branch (_state 0) and the promote branch (_state 1), the handler removes the consumed weapon _gid2 from StaticData.role_weaponAll. It then calls MainMenuManager.GetInstance().ReSetChooseWpn(_gid), which passes the target's gid. A comment there even notes this. ReSetChooseWpn probably clears the main menu's selection when it matches the given gid, though I still need to check it. As written, a consumed weapon that was chosen stays referenced after it is gone, and the surviving target gets reset. The fix is to pass _gid2 in both branches, because that is the gid that just left the inventory.

I also want the level-up path to match the promote path. In level-up, ResetCostWpnShow is called after UpdateBagData(false), outside the block that drops _gid2. I'll call it right after ReSetChooseWpn, the same as in promote, so the cost slot is cleared together with the removal. A test should choose the material weapon on the main menu, then level up and promote another weapon with it. It should check that the consumed weapon is no longer chosen, that the target's choice is untouched, and that the cost slot is empty.